For NFC sensors with several values per dataset, such as a T312nfc_3T with three values per dataset, the reported maximum number of datasets after reading the NFC status is wrong. It should be the value capacity divided by the values per dataset, for example 741 for 2224 values. Short status payloads must be handled without failing.

In the memory-map class, the constructor divides m_MaxNumMeasurements by m_NumValuesProMeasurement. It then passes the result through GetMeasurementNumber. The field seems to be meant to stay in values. If so, that second step probably converts an already-converted figure, and MaxNumDatasets comes out wrong whenever there is more than one value per dataset. My plan is to keep the integer division, which drops a partial last dataset, and then multiply by m_NumValuesProMeasurement again. The field then holds a whole number of datasets expressed in values, and dataset counts get derived from it once. I still need to check the callers that feed MaxNumDatasets to confirm they do that conversion.

The FW-version-02 branch reads payload bytes 36 and 37 without checking the payload length. A short record would index past the end. I will guard that branch on m_NdefPayloadBytes.Length >= 38.

The test builds a TelidInfo from serial 25SQCMICSNL000000043. It replaces the first NfcStatus record with a 12-byte external-type record for caltatra.de:25SQCMICSN, calls SetHfnfc_Status, and asserts MaxNumDatasets is 741. That pins the per-dataset division and confirms a short payload does not throw.